Two small bugs in the sky-framing view. First, if the toolbar is collapsed and the window switches to the small layout, the compact toolbar row appears anyway, so the user's choice to hide the toolbar is lost. Second, resetting the horizon adjustment zeroes the sliders and saves the zeros, but the sky view keeps the old adjusted horizon until a slider is moved. Both should behave as the user expects.

In the small-layout branch, the layout code collapses ToolbarContent and always sets ToolbarSmallRow to Visible. It never checks whether the user has the toolbar closed, and that is held in _toolbarOpen. The fix is to make the small row follow _toolbarOpen, showing it only when the toolbar is open. Forcing _toolbarOpen back to true would be the wrong fix, because the user's collapse has to survive a resize. The other branch, which restores the large layout, probably needs a look to make sure it follows the same rule.

In the horizon reset, the sliders are set to 0 while _loading is true, so their change handlers do nothing. The three settings are then saved by hand. Because the handlers do nothing, the step the slider handler would normally run, which pushes the values to the page, is skipped. I'll call SendHorizonAdjust after the saves, fire-and-forget, as the handler does. The comment says this also updates the labels, which still needs checking inside SendHorizonAdjust. Tests should cover two things: after a reset the page gets zeroed values, and switching to small mode with the toolbar closed leaves ToolbarSmallRow collapsed.